The concrete section checker reports "OK - Concrete section bending capacity exceed cracking moment" whenever any one section has bending capacity above the cracking moment, even if another section falls below it and the matching error is also reported. This gives contradictory results. The OK line should appear only when every section passes the cracking-moment check, in line with the other minimum-reinforcement OK messages.

Right now `itemBelowCrackingMomentCapacity` comes from `Find(item => !item.IsMRdBelowCrackingMoment)` over `MinimumLongitudinalReinforcement`. It returns the first section that passes, and the OK message is added whenever that result is non-null. So a list with one passing section and one failing section produces both the OK line and the error line. The comment above it even admits this. The neighbouring checks for minimum and maximum reinforcement already use `TrueForAll`, which is the behaviour I want here too.

I can't just swap in `TrueForAll` on its own, because the message prints `MRk` and `McrCharacteristic` from a specific item. So I gate on `TrueForAll(item => !item.IsMRdBelowCrackingMoment)` and only then call `Find`, which gives back the first section. Otherwise I leave the variable null so the existing null check skips the message. An empty list makes `TrueForAll` true, but `Find` returns null, so nothing is added and nothing throws. The printed values belong only to the first section, and I'll say that in the comment. A test should check that a mixed list gives no OK line, an all-passing list gives it with the first section's values, and an empty list gives nothing.